The S2 explore party-select popup still uses enum member names that the shared UI enums no longer define: UIWidgetType.ExplorePartySelectPopupS2, SocialSortType.Invalid and DialogType.OK. The enums have been renamed across the UI layer, so this file needs to compile against the current names without any change in behaviour. That means it must register under the right widget type, sort with the neutral default, and show OK-only error dialogs.

This popup's Awake sets CorgiWidgetType before base.Awake, and the comment says the type must be in place while the base initialisation runs. LoadMyHeroList starts with a "no sort" SocialSortType and passes it to SortCharacterListByDungeonStamina. Two error paths, the full inventory and no party selected, show a single-button dialog. All three use member names that no longer exist. The other UI files are moving to the same naming: widget types end in Dialog (SocialDialog, ExplorePartySelectDialog, PartySelectDialog) and the confirm-only dialog is DialogType.OKOnly. So I map ExplorePartySelectPopupS2 to ExplorePartySelectDialogS2, Invalid to None, and OK to OKOnly.

I'm keeping the order in Awake, with the type assigned before base.Awake, because the base probably reads it. SocialSortType.None should be the same neutral default that Invalid was, but I still need to check the sort helper to confirm it treats None as stamina-only ordering. A test should open the popup and confirm it registers as ExplorePartySelectDialogS2. It should also trigger both error dialogs and check that each shows one OK button, with the "DialogNotice" title on the no-party case.